The colour helpers on UtilXmlIO are called by several different names across the codebase. XMLCheckbox uses ParseRgb and RgbToString, while other callers use CastFromXmlString/CastToXmlString or method_11/method_13. Callers should use one consistent, descriptive name for turning text into a colour and one for turning a colour into text, so the code reads clearly and stays in step with the consolidated XmlHelpers module.

In XMLCheckbox, GetColor reads Validator.DisplayValue through UtilXmlIO.ParseRgb and then takes .GetColor. The swatch click handler writes the picked colour back with UtilXmlIO.RgbToString, and only does so when the dialog returns OK. Elsewhere, the grid colour cell and ColourItemEditor are being moved to ConvertStringToColour and ConvertColourToString. The old names disagree with each other, and a few, like method_11, say nothing about what they do. I'll switch this control to the same pair so that every colour path goes through one text format. The XmlHelpers.UtilXmlIO doc comment gives that format as "r,g,b,a" in the invariant culture.

Behaviour here should not change. The OK-only write and the ParseAndSet arguments stay as they are. I still need to confirm that ConvertStringToColour returns a Colour exposing GetColor, and search for any leftover callers of ParseRgb and RgbToString. A test should round-trip a colour through ConvertColourToString and then ConvertStringToColour, and check that the value comes back the same.